Two things in the Formula Builder window do not work. First, while the form is open, double-clicking a table cell in the Word document should add that cell's reference to the formula, as the "double-click to add" setting promises. Nothing happens today. Once the form is closed, double-clicks must stop reaching it. Second, the button for highlighting a bookmark does nothing. Pressing it should select the chosen bookmark in the document. If that bookmark has since been deleted, the user should be told and the stale list refreshed. If nothing is chosen, nothing should happen.

On load, the form refreshes bookmarks and wires Timer1.Tick to StartTimer1, but it never subscribes to Word's WindowBeforeDoubleClick event. The routine DOUBLECLICK_TO_ADD_BOOKMARK_TO_FWindow exists to react to a double-click, yet nothing calls it, so double-clicking a cell never changes the formula text. I'll attach it with AddHandler on fbApp.WindowBeforeDoubleClick in the load path, next to the timer wiring. In FormClosed, right after Timer1 is disabled, I'll remove it with RemoveHandler. Without that removal, the Word application object would keep calling into a disposed form. I'm relying on the existing routine to honour the FB_Q1 setting and to ignore a selection that is not a cell; that still needs a look.

The highlight button has no Click handler. I'll write one in the same shape as the neighbouring handlers. It calls GetFocusBAC first to put focus back on the document. It then reads BookmarkListBox.ListBox.SelectedItem and exits quietly if that is Nothing. A bookmark can be deleted in Word after the list was filled, so I'll check ActiveDocument.Bookmarks.Exists before selecting. If the bookmark is gone, the handler shows "The selected Bookmark no longer exists." with the title "Bookmark Error", then clears the items and calls RefreshBookmarks so the list matches the document. It does not try to select and let the interop exception fall through to the generic catch. Any other failure goes to the usual catch, which shows the message and restores ScreenUpdating.

Tests should pin down the following. Double-clicking two cells, with add pressed between them, builds "=B2+C3". A double-click on a plain paragraph changes nothing. With FB_Q1 off, a cell double-click changes nothing. After the form closes, a double-click produces no message. For highlighting, selecting a bookmark over B3:C3 leaves exactly those cells selected. Deleting that bookmark gives the single error message and empties the list. Pressing the button again with nothing chosen adds no second message.